Two ribbon combo boxes misbehave. If there are no workspace configurations, the workspace combo stays unable to send messages. A hidden workspace can wrongly mark the first entry as current. Reopening the text style list leaks each entry's bitmap. All three should be fixed.

In the workspace combo refresh, a null `WSConfigList` makes the method return early after the items have been cleared. The comment there says `CanSendMsg` stays false. So the combo probably stays stuck, because the earlier saved `bCanSendMsg` is never restored on that path. I'll restore `cmb.CanSendMsg = bCanSendMsg` before returning, so it matches what the normal path probably does at the end. Also in the loop, `idx` starts at 0 and only gets a real index when `x.bDisplay` is true. A hidden workspace whose name matches the current one would then probably set `curIndex` to 0 and select the first item. Starting `idx` at -1 avoids that. I still need to check that the code after the match handles -1, probably by leaving nothing selected.

In `textstyle_DropDownOpened`, each open clears the `FontMetaInfo` items and reloads every text style. The bitmaps of the old items are never handed back. Before clearing, I'll call `TextStyleNet.ReleaseBitmap` on each non-null item. Tests should cover three things: the enabled state after a null config list, the selection when the current workspace is hidden, and that opening the dropdown repeatedly doesn't grow the number of held bitmaps.